A water meter whose liters-per-tick is fractional, for example 0.5, loses that value when its settings are loaded back from the INI file. Flow readings such as ValueDayLiters then come out wrong after a reload. A saved fractional TikLiters should load back exactly.

The INI loader reads TikLiters through Utils.ObjToUInt16 with a default of 1. The property is a float, and the zero guard right after it already assigns 1.0f. A saved 0.5 therefore cannot survive the load: it either fails to parse as an integer and falls back to the default, or it gets truncated. Either way the meter loads with the wrong liters per tick. The fix is to read the value with Utils.ObjToFloat and a default of 1.0f, which matches the type of the property. I keep the zero check, because a zero value would still zero every flow figure.

Whether the float parse handles the decimal separator the save side writes still needs a look at ObjToFloat and SaveFileIni. A test should save a meter with TikLiters 0.5f, load it into a meter with Value 150 and CountTiksDay 100, and expect ValueDayLiters to be 25.